The wrapper cannot take a caller from an empty scene to a written scene file. A caller can build geometry, cameras, lights and materials, but cannot name a camera, light or material. There is no way to look up a material's index by name when tagging facets. Vectors and colours have to be split into their components by hand. Nothing writes the scene (materials, cameras, lights, geometry) or the project settings to disk, and nothing records which program made the file. The doc comment on the facet calls also misstates how a facet is formed.

The wrapper classes in the GammaRayTgf namespace forward each call to Module1. Today the camera and light property classes can set a position only as three separate doubles. The material property class can set a surface colour only as three doubles, and none of these classes can set a name. Material has Initialize and Add, but once a material is added there is no way to ask whether a name is already in use or what index it was given. FileOperations only deals with the vertex type, so the module's writers are unreachable. A caller who builds a scene through the wrapper has no way to get it out.

The comment above FacetStart says that the indices set between FacetStart and FacetEnd make up one facet. That is wrong. In Module1 a facet is the run of vertices added between the two calls, and FacetSetIndex only assigns the material index. I'll rewrite that summary so callers don't treat FacetSetIndex as the vertex list.

The additions are thin forwarders, in the same style as the existing members. Camera and light each get Name, plus a Position overload that takes a Definitions.TGF_VECTOR and passes its x, y and z to the existing module call. Material properties get Name and a SurfaceColor overload that takes a TGF_COLOR. Material gets AlreadyExists and GetIndex, which return the module's answers. GetIndex is documented to return -1 when no material of that name was added. FileOperations gets SetOriginTag, WriteTgfFile and WriteParFile. The par file carries materials, cameras and lights without the geometry.

I'm adding overloads rather than changing the double-based signatures, so existing callers keep compiling. Adding writers to the wrapper is better than telling callers to serialise scene state themselves, because the module already holds that state and the definitions and facets are private to it.

Several Module1 entry points must exist with matching signatures: CameraPropertiesName, LightPropertiesName, MaterialPropertiesName, MaterialAlreadyExists, MaterialGetIndex and the three FileOperations writers. Name lookup raises a few questions to check. Is it exact and case-sensitive? Does Material.Initialize clear what AlreadyExists sees? If a facet is tagged with GetIndex for a name that was never added, it ends up with material -1, and I should look at how the writer handles that.

A test should build a scene entirely through the wrapper. It adds a named material with a TGF_COLOR surface and tags a facet via GetIndex. It adds a camera positioned with a TGF_VECTOR, adds an ambient light, sets an origin tag and writes the tgf file. The checks are the extent, the first line "TGF 1", the origin line, and the material, camera and light lines with the given names, numbers and colour. Because the library's state is static, these tests belong in one class so they run one after another.